The save/load tests do not cover what players actually do. The world round-trip test calls SpaceGame.LoadWorld directly. It never goes through the main menu's Load Game list, so a break in that path would not be caught. The player round-trip test compares the loaded seed count with the live inventory after saving. If adding the seeds silently failed, both sides would agree and the test would still pass. I want the world test to load the saved world the way a player does from the menu. I want the inventory test to check an exact expected count.

Today the world test edits one tile, forces a save and then calls SpaceGame.LoadWorld("testworld"). That checks serialization, but it skips the menu flow a player uses. That flow builds the Load Game submenu on the StartMenuState, presses the world's button, and switches state into the game. A regression in that flow, such as the button handler not starting a load, a state that never becomes GameState, or the old map staying live, would not show up.

LoadGameMenu is a nonpublic nested type of StartMenuState, and its ButtonPressed is nonpublic too. I plan to create it through reflection with the StartMenuState as its constructor argument, open it with OpenMenu, and invoke ButtonPressed with "testworld". I prefer this to making those members public only for the test, because the test then stays outside the menu's API. Loading probably spans frames, so I'll use the fixture's RunFramesUntil and wait until SpaceGame.GetState() is a GameState and SpaceGame._map is no longer the original map. Then I'll take SpaceGame._map as the loaded map. I'll assert NotSame against the original, so the test cannot pass by comparing the live map with itself. After that come the existing tile checks: the edited tile, plus the column sampled every 17 rows. The test needs System and System.Reflection imports.

The player test has a similar blind spot. It compares loaded against live after the save, so if AddItemAutoStackRandom did nothing, both counts would still match. I'll capture the item type once, take the count before adding and add 6 to it. I'll assert the live inventory reaches that number right after adding. Then I'll assert the loaded inventory equals the same number. Starting from the pre-existing count rather than assuming 6 keeps the test correct if the player's default inventory already holds peach seeds.

A test should pin down that the menu path yields a different Map instance with the changed tile. It should also pin down that the inventory count survives the round trip exactly. The name and LastMapName checks stay as they are.